In UICreate.createByType, the local holding the FightNumberEffect is called `num`, which reads like a numeric value rather than the effect component it is. Rename it to something descriptive so the pooled-effect setup is easier to read and maintain, with behaviour left exactly as it is.

createByType first asks PoolManager.getFromPool for a FightNumberEffect. If nothing comes back, it creates one through create with the given parent and coordinates. Otherwise it removes the instance from the pool, copies the parent's layer, reparents it under go, sets its local position to (x, y, 0), activates it and returns it. The only problem is the local's name: `num` sounds like an integer, especially in a method that also takes x and y, so a reader can briefly confuse it with the number being displayed.

I'm renaming it to numberEffect, which matches the type and says what it holds. The rename is local to this method, so no callers or other members need to change. Control flow, the null check, the pool calls and the transform setup all stay the same, so the only thing to confirm is that it still compiles and that no other `num` in the method gets caught in the rename.